Cooling generators get the wrong media on their circuits. The supply and return media derived for an IKälteErzeuger are not the chilled-water supply and return media, so sections fed by a chiller are classified incorrectly. The operating case reported for a generator should also be the heating/cooling case that the heating contracts use. Cooling circuits should carry chilled-water supply and return, and heating generators should keep their current media.

Right now the extension that works out a generator's media checks only whether the generator is an IKälteErzeuger. A cooling generator gets Medium.NotIcheis on the supply side and Medium.NotIcewasserZurück on the return side. Every other generator gets Medium.Heizung and Medium.HeizwasserRücklauf. What those two cooling media are meant to stand for is unclear, but they are not chilled-water supply and return. Anything downstream that matches a cooling circuit's pipes or sections against Medium.KaltwasserVorlauf and KaltwasserRücklauf will therefore miss it. The fix is to return KaltwasserVorlauf and KaltwasserRücklauf for cooling generators. The heating branch stays as it is, and so does the rule that anything which is not a cooling generator counts as heating.

GetBetriebsFall has a similar problem. It returns BedarfKälte or BedarfWärme. I want it to return the Kälte or Heizung case from the BetriebsFall in Talrovel.Core.Hydraulic.Heizung.Contracts, which means adding that namespace to the usings. Before I do, I still need to check that the reference to BetriebsFall resolves to the intended type and not to one in another imported namespace. I also need to check every caller that compares against the old values. Any code that tests for the old cooling media names should be looked at too, because it will stop matching. A test should cover both branches. An IKälteErzeuger should produce KaltwasserVorlauf, KaltwasserRücklauf and BetriebsFall.Kälte. A plain heating generator should still produce Heizung, HeizwasserRücklauf and BetriebsFall.Heizung.